The event plumbing for the media player control is hard to read. In every handler add and remove routine, and in the cleanup loop that unadvises all connections, the local variable that holds the sink helper is called `obj2`. The name says nothing about what it is. Anyone checking how a handler gets its cookie, or how it is matched and unadvised later, has to keep working out what `obj2` means. That slows down review and maintenance of this COM interop code. The helper should have a name that says what it is, and the behavior must not change at all.

In this file each event (Playing, Click, DblClick, MouseDown, MouseMove, MouseUp and Finish) has an add routine and a remove routine. The add routine calls `Init()` if needed and creates a `_DMediaPlayerEvents_SinkHelper`. It calls `m_ConnectionPoint.Advise` to get a cookie, stores that cookie in `m_dwCookie`, assigns the handler to the matching delegate field, and adds the helper to `m_aEventSinkHelpers`. The remove routine walks that list and casts each entry back to the sink helper type. It looks for the entry whose delegate for that event is non-null and equal to the handler. When it finds one, it removes the entry, unadvises its cookie, and releases the connection point if `count <= 1`. In all fourteen routines the local holding the helper is `obj2`.

The code works. The problem is only readability. `obj2` is a meaningless name, and it is repeated in nearly identical blocks. That makes it harder to see that the cookie, the delegate field and the list entry all belong to the same helper object. Since the routines are so repetitive, a descriptive name pays off many times. I'm going with `sinkHelper` because it matches the type's own naming. It is also clearly different from the `m_`-prefixed fields, so it cannot be confused with or shadow `m_ConnectionPoint` or `m_aEventSinkHelpers`.

I thought about going further: merging the seven add routines and seven remove routines into one helper that takes a delegate setter or selector. The repetition suggests it. But that changes structure and control flow in code that deals with COM connection points and release timing. I want this step to be a pure rename so it is trivially reviewable and carries no behavioral risk. Deeper refactoring can be proposed on its own if it is worth doing.

The rename has to be consistent. Every use of the local in each block must change: the `Advise` argument, the cookie and delegate assignments, the `Add` call, the cast in the remove loop, both halves of the null-and-equality check, and the `Unadvise` argument. Missing one would either fail to compile or, worse, pick up some other `obj2` in scope. Each `sinkHelper` is declared inside its own method or loop body, so the fourteen declarations don't collide. I still need to confirm that no enclosing scope already declares a `sinkHelper`, because C# would reject that. The companion class has a cleanup loop that iterates `m_aEventSinkHelpers` with a `foreach` over `obj2` and unadvises each cookie before releasing the connection point. That loop gets the same rename so both files use one vocabulary. I should also search the project for any other `obj2` that refers to a sink helper.

Nothing observable should change. The types, the order of calls, the `count <= 1` condition and the `Marshal.ReleaseComObject` call all stay exactly as they are. Local variable names don't affect compiled behavior or the public surface of the event interface.

Tests should confirm that the behavior is identical. For each of the seven events, adding a handler should advise a connection and record the cookie, and removing that same handler should unadvise that cookie. Removing a handler that was never added should leave the list untouched. After the last helper is removed, the connection point should be released. Running the cleanup path with several handlers attached should unadvise every stored cookie. If these checks pass both before and after the rename, that confirms it was purely cosmetic.